In the pot-draining minigame, one long swipe keeps counting on later short swipes, so tiny releases go on tilting the pot and sliding the soup sprite. A restart also leaves the previous tilt progress in place. Each swipe should be judged on its own, and every run should start fresh.

Right now CheckSize runs on every touch end. It compares size against minSizeSlide, checks that currentRotation is still above Goal and that the slide is Vertical, and if all pass it lowers currentRotation by .1f and moves Sprite_Soupe left by 0.1. Nothing ever clears size, so after one swipe passes the threshold, every later release passes too. I'll set size to 0 at the end of CheckSize, whether or not the drain step ran, so a failed swipe doesn't carry over either. Since CheckSlide fills in size during onTouchMoved, I still need to check that it adds up within the current gesture and doesn't depend on an old value.

The start routine puts the pot back to -90° on X but leaves currentRotation alone, so a second run begins partly drained or already at Goal. I'll set currentRotation to 0 in the same place. Sprite_Soupe's position isn't reset there, so whether it drifts across runs still needs a look. A test should check that a long swipe followed by a short one drains only once, and that a restarted run begins with currentRotation at 0.